When the workflow server runs over HTTPS with only its own certificate file configured, OpenIddict falls back to ephemeral keys. Tokens from its own sign-in then cannot be checked by the Workflow API and config API, and they stop working after a restart. Tokens from client credentials and from the admin code flow should be accepted by both APIs in this setup.

When no certificate is configured, ConfigureOpenIddictKeys calls AddEphemeralEncryptionKey and AddEphemeralSigningKey, with access-token encryption disabled. The keys live only in memory. If the server has a CertificateFile for HTTPS but OpenIddict has no certificate of its own, its tokens are signed with keys that the bearer check, which validates against the server's HTTPS certificate, probably does not know. So I want OpenIddict to sign with that same certificate. When settings.CertificateFile is non-blank and the file exists, I load it as an X509Certificate2 with settings.CertificatePassword. I use it as both the signing and the encryption certificate, keep DisableAccessTokenEncryption, and return early. Otherwise the ephemeral path stays as it is. A missing file falls back instead of throwing, which matches the earlier handling of a missing certificate.

Separately, the sign-in ticket in the other file has to carry the "WorkflowServer" audience, presumably so the bearer check's audience validation passes. A test should build the host from a config that sets only a self-signed pfx and its password. It should get tokens through client credentials and the admin code flow, see both APIs accept them, and see a token signed with other keys refused.